The music volume slider test checks the mixer level and the saved preference together as one tuple comparison with manual rounding. When it fails, it is hard to tell which value was wrong. Each value should be checked on its own, in the same style as the rest of the test.

Right now, after running "slide MusicVolume 0.5", the test builds a tuple from System.Math.Round(mixer["MusicVolume"], 2) and PlayerPrefs.GetFloat("MusicVolume", 1). It compares that tuple against (-6.02, 0.5f). This couples two separate facts: the slider sets the mixer attenuation, and it saves the raw slider value. A mismatch only reports two tuples, so the reader has to work out which element differs. The manual rounding also differs from the check a few lines later, which uses Assert.Equal(-6.02, mixer["MusicVolume"], 2) directly.

I'll split it into two assertions. The mixer check uses the precision overload with 2 decimals, the same form as the later Load check, so xUnit handles the rounding. The preference check compares 0.5f to the stored float exactly, which is reasonable because 0.5 is exactly representable. What the test pins down stays the same: about -6.02 dB on the mixer and 0.5 in PlayerPrefs. Only the diagnostics and consistency improve. No other code needs to change.